After deleting an entry, the text-block list can end up empty, and setting focus on the first item then crashes. Separately, showing the serial-letter field names again keeps adding them to the list, so entries pile up as duplicates. Both should behave cleanly.

In the delete path, after Laden() reloads LsvTbs, the code adjusts LsvTbsAdrIndex and then unconditionally sets LsvTbs.Items(0).Focused = True. If the last remaining block was just deleted, Items is empty and indexing position 0 throws. I only guard that one statement with a count check. LsvTbsAdrIndex is still reset to 0 and Xk() still runs, so Xk probably needs a look to confirm it copes with an empty list. A test should delete the only entry and expect no exception.

ZeigDSB splits FeldNamenFürSerienBrief and appends each non-empty piece except the last two to lsv, but it never clears lsv first. Every repeated call therefore adds the field names again. Clearing lsv.Items at the start makes the routine idempotent. This assumes lsv holds nothing else that should survive, which I should verify. A test should call it twice and check the item count stays the same.